The score-tally code in the level stat display and the game-over screen has needless casts that clutter it. The game-over screen also has a misleading field name: the field holding the value the tally counts up from reads like the final score. This should be tidied so the code reads clearly, and what players see must not change.

In LevelStat's setup, `_sfx` is cast to `Sfx` just to set `loop`. I expect `_sfx` is already typed as `Sfx`, or `CreateSound` returns one, which makes the cast noise, but I need to check the declaration before dropping it. The `Update` tally passes `_numberStart` and `_numberDestination` to `Mathf.Lerp` with explicit float casts. C# converts integral types to float implicitly, so if these fields are integral the casts add nothing. If they were double, dropping the casts would not compile, so their types need a look too. The game-over screen does the same with its `ulong` scores.

That screen's `_finalScore` field is always reset to 0 and used only as the Lerp start. Next to `_latestFinalScore` it reads like the real result, so I'll rename it to say it is the start value. Its resets in the cleanup path and at setup both need the rename. Float precision on large scores stays as before, which the existing comment already notes. A check should confirm that the project compiles and that the tally text and the looping tick sound behave exactly as before.